Resetting the game from the Etc menu does not leave the game in a true fresh-start state. After a reset, the opening story messages do not play again, and dungeons that were already unlocked stay available when they should be locked. A reset should behave like a new game: the intro event replays and dungeon unlock state goes back to the start.

The reset handler in ETCMenu currently zeroes General.Money and General.Exp, among other things, but it does not clear the event-scene progress. It also does not reload the enemy/dungeon data, so the in-memory copy of the open flags from enemyMasterN stays as it was before the reset. That is why the story event is skipped and the earlier unlocks still show. My fix is to set General._EventScene back to 0 and then call Loading.EnemyLoad() at the end of the reset, so the runtime state is rebuilt from the reset data. This seems cleaner than patching individual open flags by hand, since it reuses the normal load path. I still need to check that EnemyLoad really picks up the reset OPEN values.

The existing test checks Pref("Event") equals "0", which only looks at stored values. I'll replace that with a behavioural check. Before the reset, the test sets OPEN=1 for ids up to 5. After confirming the reset, it goes Home, picks the first hero, and returns Home. It then asserts that Canvas/MsgWindow appears (the event replays) and taps through the messages. After moving down a dungeon, it asserts BattleScroll/Lock is shown. Choosing a hero probably sets Party p1, so the expected SQL result becomes "1,0,0,1".